The parameter definitions for the TCP_11_103A_0201_5x1B device model pass a bare integer literal 0 as the third argument of every CommunicationConfigCDIReadWriteAttribute. That leaves the choice of constructor to overload resolution and does not say that the byte-typed variant is meant. The device model should state its intent explicitly and consistently across all parameter files, so that these calls keep binding to the byte overload as the attribute's constructors change. The file also carries a using directive it does not need. Communication addresses and all other attribute values must stay the same.

Each parameter in this file builds a DataObjectDecoratorAttributeBase array. The communication entry in it is a CommunicationConfigCDIReadWriteAttribute with three arguments: a slot, which is 0 everywhere here, then an index (52, 9, 73, 43, 50, 64, 56, 10, 57, 53, 42, 55, 37, 70), then a plain 0. In C# a literal 0 is an int. Whether it reaches a byte parameter depends on which constructors exist and how the compiler ranks them. If the attribute has, or gets, an overload whose third parameter is int or another integral type, the literal quietly binds there, or the call becomes ambiguous. In both cases the file's meaning moves without any edit to the file.

The sibling parameter files show the same pattern. Some of them also call the attribute with only two arguments, for example (91, 270) and (91, 256). So the convention is already uneven: some call sites rely on a default for the third value, some pass an untyped 0. I want a single form everywhere: three arguments, with the last one explicitly a byte. In this file that means writing (byte)0 at each call. The value the constructor receives does not change, and the slot and index arguments stay exactly as they are.

I could instead leave the literals alone and adjust the attribute's constructors until the byte overload wins. That puts a hidden rule inside the attribute class, and every future overload change could break it again. A named argument is another option, but I would have to confirm the parameter name, and the other call sites would look different. A cast is local, readable, and works no matter which other overloads exist. It also matches how this codebase already disambiguates other attributes, for example ConstantRangeAttribute((ushort)0, (ushort)65535) and ConstantRangeAttribute((uint)0x00000000, (uint)0xFFFFFFFF).

The file imports System.Runtime.CompilerServices, and I don't see anything here that uses it. I'll remove it while I'm touching the header. That is only tidying and has no effect on behaviour. I still need to build the file to confirm nothing in it depended on that namespace.

For edge cases, every call in this file passes 0 as the third argument. A cast of the constant 0 to byte is always in range, so there is no risk of truncation. The other files need the same treatment, including the two-argument calls, which should gain the explicit (byte)0 as well. The adjacent field changes in those files, which give public data objects initializers built from their _Attrs arrays, are separate from this file. I should check that the _Attrs members they reference are static and initialized before the fields. Otherwise the initializers could see null arrays.

A test should pin down that, for each parameter, the CommunicationConfigCDIReadWriteAttribute found in its attribute array reports the expected slot and index, and a third value of 0 typed as the byte field. It should also check that the parameter set builds with no ambiguous-call errors. Comparing resolved communication addresses before and after, across all the listed parameters, would catch any index that slipped during the edit.